The WinInfo plugin spells the same metric category names ("cpu", "memory", "logicalDisk", and others) and label keys ("configItemComponent", "configItemComponentSlot", "instance", "configItemId") as literal strings in every collector, in the metrics helper and in the metrics service. One typo or rename in any of these places quietly breaks the match between enabled categories and collectors, or splits labels downstream. These names should each be defined once and shared by all code that uses them.

Right now WinCpuUsageCollector passes "cpu" to SystemMetricCollectorBase. It also adds the configItemComponent and configItemComponentSlot tags, each only when the config value is non-empty, under literal keys. The memory and process collectors repeat those same tag literals, and the process collector writes one of them as a needless interpolated string. MetricsHelper builds its list of enabled categories from its own copies of the category names. The category a collector reports and the category a user enables probably have to match exactly, so spreading the spelling across files invites drift. I'll route every category and label name through a shared constants class in the Configuration namespace, with MetricCategories and MetricsRequestLabels groups, and leave the empty-string checks alone.

The values have to stay byte-for-byte the same, including the camelCase "logicalDisk". That goes for the "instance" label in the base class and for "configItemId" in MetricsService too. Each collector file also needs the new using directive. A test should assert that every collector's Category equals what MetricsHelper emits for its scrape flag, and that the label keys keep their current spellings. I'll also check the other changed files for literals I might have missed.